When a warehouse product aggregate query returns a response with no Infos, the chart is not rebuilt and keeps the previous query's data. The report should instead show an empty result, so users don't mistake stale figures for the current query's.

Right now the response handler assigns quabevoResponse.Infos straight to both _list and DataSourceFirst. When Infos is null, BuildChart hits its guard on _list == null and returns early. The comment above that guard says the chart is left as it was, so the previous query's chart stays on screen. DataSourceFirst also becomes null, which InitParseText and HideWindow read as well. How they handle a null still needs a look.

I'd rather turn a null Infos into an empty list at the point of assignment than change the guard in BuildChart. That way _list and DataSourceFirst still share one list, and every reader sees a consistent empty result. I'll keep the null guard in BuildChart for other paths that might leave _list unset, but drop its comment, because it no longer describes the no-Infos case. BuildChart then has to run cleanly over zero rows, which I should check. A test should pin down that after a response with null Infos, the chart and data source are empty rather than holding earlier rows.